Two local variables in the events view are misleadingly named, which makes the code harder to read. In the constructor, `now` holds a year number, not a point in time. In the details panel, `buttonrow` holds a single button, not a row. Both should be renamed to say what they hold, with no change in how the view behaves.

In the `EventsView` constructor, `now` is assigned `DateTime.Now.Year`. The loop then adds that year and the next three years to `PeriodBox`, after the "Kommande 12 månader" entry. The name suggests a `DateTime`, but the value is an `int` year, so the bounds `y <= now + 3` look like date arithmetic on first read. In the details builder, `buttonrow` is one `Button` with the "PrimaryButton" style. Its label reads "Visa på himlen (…)", its click handler calls `MainWindow.Instance.ShowSkyAt(ev.ViewUtc, ev.Target)`, and it is added to the `actions` StackPanel. The actual row is `actions`, so `buttonrow` misnames both what the variable is and where it sits.

I rename them to `thisYear` and `showButton`. Every use is within its own block, so renaming each use is enough and nothing outside needs to change. The loop bounds, the `SelectedIndex = 0` ordering before the handler is attached, the button content, and the click wiring all stay exactly the same. No new behaviour needs a test. A check that `PeriodBox` still lists the current year through current year plus three, and that the button still opens the sky view, covers it.